The snapshot window always shows and prints one fixed picture loaded from a hard-coded path on a developer's machine, and nothing happens when its print button is clicked. Opened for a weighing from the main list, it should show and print that weighing's own stored snapshot. Printing from the window should actually work, so the image can be checked and kept on paper.

Right now FormScreenshots loads its image with Image.FromFile from a fixed Screenshots folder under a user profile. It does this twice: once to set PnlImage.BackgroundImage, and again inside the print-page handler, where it scales the image to the margin area minus the 50-unit title offset. On any other machine that file is missing. Even where it exists, the picture has no link to the chosen transaction. BtnPrint_Click also has no Handles clause, so the button is never wired to Print. I'm giving the form a public Snapshot image property that the caller fills in, and both the panel and the print page will read it. Passing the image in keeps the form free of database access. The caller already has the selected row and fills the image from the table's Snapshot bytes.

One edge case is a weighing with no stored snapshot. The property then stays Nothing, and ScaleImage probably fails on a null image, so print needs a look for that case. A test should confirm that the panel shows the image that was passed in and that clicking print runs Print.